The computed money properties on the return-line data objects, and on similar objects across the service layer, are wordy. They store each result in a throwaway local before returning it, use `new Decimal(...)` for simple constants, and wrap values that are already decimal in needless conversions. Tidy them so each computation reads directly, while every calculated amount stays exactly the same.

In this class, `Total` multiplies `Convert.ToDecimal(ReturQty)` by `Price` and `Priceafterdisc` subtracts `Discount`. When `IsVAT` is true, `Pajak` computes 10 × `Priceafterdisc` / 100, and otherwise it gives zero. `FinalPrice` adds `Priceafterdisc` and `Pajak`. Each getter assigns the result to a local (`tot`, `tof`, `pajak`, `amount`) and then returns it, which adds noise and no value. I'll return each expression directly. In `Pajak` I'll write the constants as `10m` and `100m` instead of `new Decimal(10)` and `new Decimal(100)`. I'll keep the multiply-before-divide order so the existing comment about precision still holds, and I'll keep the lack of rounding.

The `Convert.ToDecimal` on `ReturQty` has to stay. The comments on similar classes suggest that quantity is a double, and that conversion can throw OverflowException. The same cleanup belongs in the sibling classes, where conversions of values that are already decimal can simply be dropped. Behaviour must not change, so a test should pin `Total`, `Priceafterdisc`, `Pajak` with `IsVAT` both on and off, and `FinalPrice` for fractional inputs, with results matching the current values exactly.